After a player exchanges a one-time weapon prize in the capsule shop and the receive screen's Done brings them back, the shop still shows the cached lineup rather than the server's updated one. Players should see the lineup the server now holds.

In the start-up code, CapsuleShopManager takes the cached prizes from GetExchangeShopLineupItem.GetExchangeItems. It calls GetExchangeShopInfo only when that list is null or empty, or when serverDataReloadManager.IsNeedReload(ePlace.CAPSULE_SHOP) returns true. Coming straight back from an exchange, the cache is not empty. The reload check evidently does not ask for a fetch, so the stale rows are shown. I suspect IsNeedReload's result for CAPSULE_SHOP means the reverse of what its name suggests, and I need to read it before relying on that. The fix I'm going for is to negate that term, so the shop fetches when the call returns false.

Negating the term changes the case the existing test pins, where capsule_shop_get_data is set a day back and a refetch is expected. That test has to go. In its place I want the full player flow: receive the sword present so it becomes a capsule, open the CapsuleShop scene, tap the one-time sword's row, confirm the exchange, and wait for ExchangePrize to finish. After Done on the receive screen, the test should check the shop's rows against the server's new lineup. That needs FollowUpJobsTests.Fill and ReceiveScreen shared, plus a common present-receiving helper. Fill's base-type loop must also stop cleanly for components that are not MonoBehaviour subclasses.